Moving an outbound e-mail draft to a workbin leaves it in the wrong state. Today only an inbound e-mail placed in a workbin reaches the state its close chain waits for (Stopped). A draft, a new e-mail or a reply, never reaches Queued, so its "InteractionEmailClose" step after the move has nothing to wait on. Both directions should end in the state their close expects.

EmailInteraction picks its acknowledged states by direction. Inbound e-mails use InboundAcknowledged, which starts as a copy of EmailAcknowledged and adds its own entries. EmailAcknowledged currently maps only "RequestSubmit" to Held on top of the base Acknowledged set. The existing test confirms that an inbound e-mail placed in a workbin becomes Stopped. An outbound draft gets no mapping for "RequestPlaceInWorkbin", so its state after the move is never set to the Queued its close waits for. I'll add "RequestPlaceInWorkbin" → Queued to EmailAcknowledged.

Because InboundAcknowledged copies EmailAcknowledged, it will inherit this Queued entry too. The inbound test should still see Stopped, which suggests InboundAcknowledged's own initializer already sets that key to Stopped and overrides it. I still need to confirm that against its entries. Putting the mapping in the shared dictionary rather than in a third direction-specific one keeps a single default with one inbound override. I'll also update the summary comment so it covers both outcomes. The test should invite one inbound and one outbound e-mail, place both in "WB_InProgress" the way the move step does, and assert Stopped for the inbound and Queued for the draft.